Protocol selection by firmware version picks the wrong command sets. The device's firmware version is compared with each protocol's minimum version as plain text, so "10" counts as below "9" and "1.10" as below "1.9". A device on firmware 10 is then denied protocols meant for 9 and up, and a device on 9 can be handed ones meant for 10. Version strings should compare by their numeric parts, so that a protocol is kept exactly when its minimum firmware version is not above the device's.

Both places that gather command declarations for a device filter each protocol with min_fw_version.CompareTo(fwVersion). One tests <= 0 and the other tests < 1, which is the same thing. That is a culture-sensitive string comparison, not an ordinal one, and the existing comment even admits that "10" sorts before "9". Firmware with a multi-digit component is misordered against shorter numbers with a higher leading digit. So the fix belongs in the comparison itself. The type filter around it and CopyCommandDeclarations are fine as they are.

I'll add a small private static comparer and call it from both sites, keeping each site's test operator. It splits both strings on runs of digits, using a capturing group so the digit runs land at the odd indices. It walks the pieces in step: at odd positions it compares them as numbers when both parse as long, and otherwise it falls back to string CompareTo. The first difference decides, and if all shared pieces match, the one with more pieces is greater. This handles "1.10" against "1.9" and also tolerates suffixes like letters without a fixed format. A null on either side is treated as an empty string. A digit run too long for long falls back to string order, which I accept. Regex has to be available, so I need to check the file's usings.

Tests should pin "10" above "9", "1.10" above "1.9", equal strings giving zero so the protocol is kept, "1.2" below "1.2.1", and a null minimum version. Both selection paths should then include and exclude the same protocols.